After a module is removed, its folder can still be left behind without the `.hcc-module.json` marker. The module list then keeps showing it as installed with version "—", while the detail view says it is not installed. The list should show "Not installed" so both views agree.

Today `TryReadInstalledVersion` treats an existing module folder as installed even when `.hcc-module.json` is missing, and returns (true, "—"). The detail view counts a module as installed only when the marker exists. So after an uninstall that deletes the marker but leaves the folder, `ModuleDetail.IsInstalled` is false, yet the list's `MiniStatus` still reports installed. I'll make a missing marker return (false, "—"). That matches the detail view's rule instead of adding a second notion of "installed". I'll also update the doc comment so it says the marker file, not the folder, decides installation.

An existing but unreadable marker still counts as installed with "—". The file is there, only its contents are in doubt, so I leave that case alone, along with the unparsable and versionless ones. The remove test in `InstallTests` should assert that `shell.ModuleList.SelectedModule!.MiniStatus` is "Not installed" right after removal, alongside the existing `IsInstalled` false check.